The UI_Shop class has some needlessly verbose expressions. The confirm callback is wrapped in an explicit delegate constructor, and CanClick ends in a redundant "? true : false" ternary. Simplify these so the shop code reads cleaner, with no change in behaviour.

In the setup method, m_aYesAction is assigned via new Action<string>(SendBugGoods). A method group conversion does the same thing, as long as SendBugGoods takes a string and returns void, which the existing constructor call already requires. CanClick compares the last grid child's localPosition.x with 0. It then maps that bool through "? true : false", which adds nothing. Returning the comparison directly keeps the exact equality check with 0, so sorting is still accepted only when x is exactly 0.

I am keeping this to pure cleanup. The exact float comparison looks fragile, and the GetComponent<ShopItem>().transform hop is roundabout. Changing either could alter behaviour, so I leave them alone. Nothing else needs changing. A test should confirm that CanClick returns the same result for x equal to 0 and x not equal to 0, and that the confirm action still calls SendBugGoods.